Three cases in invoice import produce wrong documents. First, when a line item has no unit price and no after-discount total, only a total before discount, that total is ignored and the line is not valued from it. Second, a foreign services purchase is booked as an intra-community acquisition of goods. It should be an import of services where the buyer pays the tax. Third, a Rachunek with an advance gets a payment whose document amount is the full amount to pay, not the amount actually paid. Each case should import correctly, and tests should lock that in.

The import tests read a fixture XML into a PreDokument, apply the default document type, and call ImportujFakture. None of these bugs has its own fixture. Each one depends on a single field: a product's price and totals, RodzajTransakcjiVAT, or WartoscWplacona. So I would rather not add three near-copies of PreDokument.xml. I'll give Importuj an optional callback that changes the loaded document. It runs before the type defaulting, so a test that only changes data still goes through the normal type logic.

For line values, the core picks wartNetto, which falls back to WartoscCalejPozycjiNetto in some branch. It then gates the price derivation on WartoscCalejPozycjiNettoZRabatem > -1. When the after-discount total is missing, probably marked by -1, the fallback is thrown away. The gate should test wartNetto itself. Dividing by iloscZaokraglona then becomes reachable in more cases, so a zero quantity must leave the price unset instead of throwing. The test clears product 1's CenaNettoPrzedRabatem, sets its whole-line netto to 45, and asserts that the line's NettoPoRabacie is 45 and the document netto is 66.00. The 66.00 depends on the other lines of PreDokument.xml, which I should check. Checking the document total too catches cases where the line is right but the summary is not.

The VAT mapping is a plain copy-paste slip. ZakupUslugiZagraniczne returns WewnatrzwspolnotoweNabycieTowarow like the branches around it, and it should return ImportUslugPodatnikiemUslugobiorca. The test asserts Assert.Same against the manager's DaneDomyslne entry, so it pins the exact object and not just a name.

For payments, doZaplaty is already swapped for AspektZaliczki.Zaliczka when a Rachunek has WartoscWplacona > 0. But KwotaDokumentu on the new payment is still set to dok.Dane.KwotaDoZaplaty, in both the direct and the deferred branch. I'll compute the document amount once, defaulting to KwotaDoZaplaty and replaced by the advance in that case, and use it in both places. The test sets the default type to Rachunek and WartoscWplacona to 20. It then expects a single payment of 20 with form "Gotówka", which should also cover which payment form gets picked.